The Text setter on the request type carries leftover temporaries and a loosely named stopwatch. This makes the decrypt, normalize and tokenize steps harder to follow than they need to be. Tidy it so the setter reads directly, with identical behaviour and timings.

Right now the setter decrypts the value into a local `text` when `Bot.Configuration.DecryptRequest` is set and then copies it into `_text`. It starts a stopwatch named `currentTime`, normalizes into a local `normalized` and then assigns that to `NormalizedText`. It records `NormalizationProcessTime`, restarts the stopwatch, tokenizes, records `TokenizationProcessTime`, and finally builds `Tokens` through `TokenCollection.Create`. The temporaries add nothing, and `currentTime` suggests a timestamp rather than a timer. I'll assign straight to `_text` and `NormalizedText` and rename the timer to `stopwatch`. The same kind of tidy-up is happening in neighbouring code, such as the lifespan check and the unqueued-response helper.

The order of operations has to stay exactly as it is. The stopwatch still starts after decryption, so decryption is not counted in normalization time. The restart still falls between normalization and tokenization. Tokenization still reads `NormalizedText`. A test should set Text with decryption both on and off. It should then assert the same `_text`, `NormalizedText` and tokens as before, and check that both process times are non-negative.